The constructor that prepares the uncompressed AVI export is hard to follow because its local variables have names that say nothing about what they hold. The two values that describe the project frame rate are named as if they were a current time and the number ten. The two uncompressed-size estimates for 24-bit and 32-bit output are called "theory" and "theory2". I want these locals to have names that state their meaning. Export behaviour, the confirmation dialogs and the values passed to the AVI writer must stay exactly the same. This is part of a wider naming cleanup across the code.

Today the constructor stores the file name, builds a temp path by appending "-temp.avi", and keeps the host. It then calls PluginUtils.SeparationPoint on ho.ProjectFrameRate, which fills a long named now and an int named ten. A loop multiplies scale by 10 ten times over, so scale becomes ten to the power of that count. The long and the scale are handed to AviManager. From that use, SeparationPoint probably splits the frame rate into an integer numerator and a count of decimal digits, which together give a rate/scale pair. Neither "now" nor "ten" says this. "now" reads like a current frame or timestamp, which is confusing in a class that also deals with time. "ten" reads like a constant when it is really a variable exponent.

The size checks have the same problem. After the user chooses 24-bit or 32-bit, the code computes width × height × ProjectLength × 3 (or × 4). It compares that against Int32.MaxValue minus the audio byte rate divided by the frame rate times the length. If the value is at or above that limit, it warns that the project is that many GB uncompressed and that only 2GB is supported. "theory" and "theory2" hide that these are the estimated uncompressed video sizes for each bit depth. I'll call them size24 and size32. I'll rename now to rate, because it is the numerator AviManager receives alongside scale. I'll rename ten to digits, because it is the exponent the loop uses to build scale.

I'm deliberately keeping this to renames. The two branches repeat the size calculation, the threshold test and the message text, differing only in the multiplier, the bit depth passed to AviManager and the downmix flag that only the 24-bit branch sets. Folding them into one helper is tempting, but it would change the structure of the dialog flow and mix a behaviour-neutral cleanup with a refactor that needs its own review. I also leave the declaration of size24 and size32 on one line as it is, and the uneven indentation around the first if block. Adjusting those would only add noise.

Every renamed identifier is a local of this constructor, so no other member or caller sees them. The only places to update are inside this method: the loop bound, both size expressions and the strings built from them, and all four AviManager constructions, two for 24 bits and two for 32 bits. The downmix flag, the temp file name, the message texts and the comparison against Int32.MaxValue stay exactly as they are. I need to make sure no occurrence of the old names is left behind. Since the compiler would flag a missed one as undefined, a clean build is a good check.

Edge cases are only relevant as things that must not move. The >= comparison must stay >=. The integer division order in the audio term must be kept. The GB figure must still divide by 1073741824.0 and format with "f3". Because I only substitute names, evaluation order and types are untouched: rate stays a long, digits an int, and the sizes Int64.

There is little to test for a rename. A useful check is that, for a fractional project frame rate, the rate and scale reaching AviManager are the same as before. The size thresholds should also trigger the warning at the same project dimensions and lengths for both bit depths. This goes with similar renames elsewhere in the project, where temporaries such as s1/d1/i1 or float1/short1 get meaningful names.